The inequality trainer's state reset and its string tables do not fit the main program. The trainer's code keeps its working strings under short names such as sa through sf, otmetka, z_zn, zn, cc and pr1 through pr7, but the reset routine still clears a different set of names. The string tables read index k from slot k-1, while the trainer indexes them as schet-1 and needs to pass table slots straight to routines that take a ref string. The trainer should build, clear its real state on every start, and read and write the slots it means.

ResetState currently blanks a set of descriptive names: SegmentA to SegmentF, MarkText, ZoneText, ZoneTextAlt, ColumnText and PromptText1 to PromptText7. The trainer's partial class declares its string state under other names: sa, sb, sc, sd, se, sf, otmetka, z_zn, zn, cc and pr1 to pr7, next to OutText and prim, which already match. The names have to agree or the reset either fails to compile or clears fields nobody reads. I keep the same order and the same empty-string values, and I leave the rest of ResetState alone: the TextFileInit calls and the later "is null" check. The pairing I use is SegmentA to sa through SegmentF to sf, MarkText to otmetka, ZoneText to z_zn, ZoneTextAlt to zn, ColumnText to cc, and PromptTextN to prN.

The larger issue is the StringBuffer indexer and two other string classes written on the same pattern. Each has a get and a set that map index k to NullBasedArray[k-1]. Index 1 is therefore the first slot, index 0 throws, and UpperIndex is the last valid index. The trainer code indexes these tables with schet-1 and similar expressions, so it already works from zero. Under the current mapping every access would land one slot low. The trainer also wants to hand a slot directly to routines that take a ref string, and a property with get and set cannot be passed by ref.

One option is to rewrite every call site with a +1 and copy each slot into a temporary around each ref call. That spreads the correction across the trainer, and it is easy to miss a site. I prefer to make the indexer itself zero-based and return ref System.String from NullBasedArray[param]. With a ref return there can be no setter. That should be fine, because an assignment such as prim1[index - 1] = ... writes through the returned reference. The only thing lost is the separate set accessor for any caller in another .NET language that relied on it, and I still need to check for such callers. The IndexerName("index") attribute stays.

The bounds change with the mapping. Index 0 becomes valid and reads slot 0. Any index below 0, or from UpperIndex up, now throws IndexOutOfRangeException, where before UpperIndex itself was legal. I will update the comment to say this. The enumerator comment should also say that index 0 comes first rather than index 1. Enumeration still walks every slot from 0, unset ones included, so that part of the comment holds. Several other table classes keep their 1-based get/set mapping. Their comments claim "the same 1-based mapping as StringBuffer", which would now be false, so I reword them to say only that they are 1-based.

Every other user of these three indexers still needs a look. Any caller that assumed 1-based access shifts by one slot, and any code that read index UpperIndex now throws. The launcher side, in MathTraining, has its own tables and its own tests, so I expect it is unaffected, but it is worth confirming.

A test should pin down that indexer value k on StringBuffer refers to NullBasedArray[k]. It should check that passing an element by ref writes into the backing slot, that index UpperIndex throws, and that ResetState leaves sa, otmetka, cc, pr7 and the others empty after they have been set. Existing trainer tests reach NullBasedArray directly, for example slot 82 of otm_rezS and schet_rez, so they give a fixed reference point for checking indexer access against.